When dragging an OffsetShape to move it, the OBB branch rotates the move delta into the body's start-rotation frame and straight back. The round trip does nothing useful and suggests moves differ between AABB and OBB. Moves should be plain world translations in both modes, with a clear code path.

Right now the move handler in OffsetShapeEditor builds deltaSum in world space, Ctrl-snapped on X and Y against _StartPosition. In OBB mode it then transforms deltaSum in place by the inverse of new Trsf(_StartRotation). It computes localMoveDelta by applying that same rotation again. AABB mode uses deltaSum directly. Inverse then forward of the same rotation is the identity, apart from floating-point noise. So both modes already end up translating _StartPosition by the world delta, and the name "localMoveDelta" and the comments suggest a frame change that never takes effect.

I'll use deltaSum directly in both modes and say so in one comment. I won't try to "fix" it into a real body-frame move, because the Ctrl snap is done in world axes and must stay world-aligned. The other editors repeat the same pattern, some with Entity.Body.Rotation instead of _StartRotation, so I'll simplify them the same way. A test should move a rotated body in OBB mode, with and without Ctrl. It should check that _PreviewBodyPosition matches the AABB result for the same drag.